After a knockback, the ball gets steering back on a fixed timer even if it was frozen in the meantime by a finish, a laser or a respawn, so a frozen ball can be driven again. Separately, a jump pushes the ball in a stale camera direction. Both should behave correctly.

Today Disable sets canMove to false, waits 0.55 s, then sets it to true unconditionally. The trigger handler that pushes the ball with -other.transform.forward*300 does the same after waiting 0.5 s. If during that wait the ball was frozen, input comes back on a ball that should stay still. The freeze seems to turn gravity off on the rigidbody, so I can use rigidbody.useGravity as the signal and set canMove to it instead of true. That reuses existing state rather than adding another flag or trying to stop the running coroutines. I still need to check that every freeze path (finish, laser, respawn) really turns useGravity off, and that a respawn sets canMove back itself when it turns gravity on again.

Jump applies force along camForward, but that field may only be refreshed elsewhere, so it can be stale when Jump runs. I recompute it from Camera.main.transform.forward, flattened on y, just before the force. Tests: a knockback during a freeze leaves canMove false, and a jump right after the camera turns goes the new way.